The reorder helpers for ordered path mappings accept only a collection typed exactly as OrderedPathMappingRowViewModel. Editors that keep their rows as a derived row type cannot reuse MoveUp and MoveDown. They should be able to, so each editor doesn't need its own copy of the ordering rules.

Today MoveUp and MoveDown take an ObservableCollection<OrderedPathMappingRowViewModel> plus a row. They check both for null, find the row's index and call Move on the collection. ObservableCollection is invariant, so a collection of a subclass row view model cannot be passed in, even though the helpers use nothing beyond the base type's members. Covariance through an interface like IReadOnlyList doesn't help, because the helpers need to mutate the collection with Move. Taking an IList would lose the Move call that keeps change notifications as a single move.

So I'll make both methods generic over TRow, constrained to OrderedPathMappingRowViewModel. The bodies keep working because the properties they read, such as IsRootFallback and IsSpecificMapping, still come from the base type. Existing callers should compile unchanged through inference. The eligibility checks above may also want the same treatment, and the derived editors still need a look. A test should move rows of a derived type up and down and check the resulting order, plus the boundary cases where the move is refused.